On this issue screen several failures pass silently. If a photo fails to load, or saving changes throws, nothing appears. If the server answers a save without success, the user gets no message either. The screen also keeps its location-provider listener after it closes, so it leaks and keeps reacting to GPS switches. Every failure should show a short message, and the listener should stop when the screen closes, as on the sibling editor screen.

The activity creates a LocationReceiver as a local variable, only when intentIssueId is non-zero and intentIssueSubject is not empty. It subscribes to GpsEnabledChanged and registers it so that switching providers retries the location. Nothing ever unregisters it, because the reference is lost once OnCreate returns. That leaks the activity through the receiver. I'll keep the receiver in a field and unregister it in OnDestroy. Since it is only created on the valid-intent path, and the other branch only shows "Ошибка передачи объекта", OnDestroy has to check for null. The sibling editor screen gets the same fix, but it always creates its receiver, so it can unregister without a check. I'm not unregistering in OnPause, because retries on provider changes should keep working while the screen is merely in the background.

The other gaps are empty catch blocks and a missing else. When photo loading throws, the user should see "Не удалось загрузить фото, попробуйте позже". When saving throws, they should see "Не удалось сохранить изменения", matching the text the sibling editor uses. When the inner success check on the save response fails, nothing happens today. It should show "Ошибка сервера", while the existing outer else keeps its own handling. The finally blocks stay as they are, so loading state is still cleaned up. A test should pin down that a failed save shows a message and the screen stays open rather than going back. Another should open and close the screen with a valid issue to check that destroying it is harmless.